The enemy actor's FSM state checks use bare byte literals. One is state 5, which is checked in two places that the comments say must agree. Another is state 10, in the barrage target sync. Readers can't tell which state is meant. These checks should refer to named enemy states so they read clearly and are harder to get out of step.

Right now the face-transition decision appears twice. One copy is written to the network packet, and the other sits in StartWalking before playing JumpUpAnim. Both skip the transition when `_fsm.IsInState((byte)5)` is true. The comment only calls it "state 5", which says nothing about why that state is excluded. I read state 5 as the roaming state, and the EnemyState enum's Roaming member should be 5. I need to check that value before relying on it. Casting `EnemyState.Roaming` to byte keeps the call identical to what runs today, so behaviour must not change.

Both sites have to change together, since the comment demands they stay in step. The missile barrage sync in the other actor gets the same treatment: state 10 becomes `EnemyState.AttackRanged`. A test should confirm that an enemy in the roaming state still skips the jump-up animation and writes false for the orient flag. In other states with an opposite-side destination it should still write true. The stale "state 5" and "state 10" comment wording can probably be updated afterwards.